The colour-type enumerations (IlluminantType, ObserverType, FilterType, DeltaEFormulaType) now use a new, consistent set of member names. This file still refers to the old ones: UNDEFINED for an unset illuminant or observer, Deg2 for the 2° observer, and NONE for no density filter. Because of that it no longer compiles against the library. It needs to use the new names and keep its behaviour exactly as before. A Lab value with no illuminant or observer should still get D50 and the 2° observer, or take them from the measurement.

This class sets colour defaults in several places. When a Lab value is assigned, an UNDEFINED illuminant becomes D50 and an UNDEFINED observer becomes Deg2. Initialisation sets the Lab, m_illuminant and m_observer to D50 with Deg2, and sets m_filter to FilterType.NONE. When a measurement is read, a Lab value with an UNDEFINED illuminant takes the measurement's illuminant and observer. When a measurement is written, the Lab's illuminant and observer are copied only if they are not UNDEFINED. None of these old member names exist any more.

The mapping comes straight from the sibling code that is already updated. The unset value is Unknown for IlluminantType, ObserverType and FilterType, the 2° observer is CIE_1931, and the no-filter member is NONE_FILTER. That last one is the value the query list labels "Spectral Density". One trap: FilterType.Unknown replaces the old NOTSET "not set" value, which is a different thing from NONE. So m_filter must become NONE_FILTER, not Unknown, or density would start coming from the spectral-peak path. I could add aliases for the old names instead, but the other files have already moved over, so renaming at each use site keeps everything uniform.

This is a pure rename with no logic change. Every comparison keeps its operator and every fallback keeps its target. A test should cover three things. First, a new instance reports D50, CIE_1931 and NONE_FILTER. Second, assigning a Lab whose illuminant and observer are Unknown fills in D50 and CIE_1931. Third, a round trip through the measurement carries a set illuminant across and does not overwrite one with Unknown. Any remaining uses of the old names elsewhere in the project still need a look.